When the player dies, sticky paint on a tile is cleared from the paint lookup, but the overlay object that draws it can apparently stay in the scene. After a respawn the tile should show no leftover paint, and a test should prove the overlay object is really gone.

The paint test already checks that a death resets paint: after `Player.Die()` and the respawn steps, `GM.GetPaintType` reports `PaintType.None` and `GM.GetOverlay` returns null for the tile at (51, 9). That only shows the manager forgot the overlay entry. It does not show that the `overlayObject` it pointed to was destroyed. If the reset only drops entries from its lookup, the painted quad probably keeps rendering on the tile after respawn. I still need to look at the reset path in the manager and make sure it destroys each overlay's object before it clears the entry.

To pin this down, the test has to grab `GM.GetOverlay(TileAt(51, 9).gameObject).overlayObject` while the paint still exists, before the death. After the respawn it asserts `overlay == null`. I use `Assert.True` with `==` rather than `Assert.Null` on purpose. Unity overloads `==` so that a destroyed object compares equal to null, but the C# reference itself is never null, so `Assert.Null` would fail even once the object has been properly destroyed.